When a sales transaction has the same item on more than one line, the sales detail list built in the main menu code repeats that item's detail rows once per line. Totals and listings come out inflated. Each matching detail should appear only once.

In two places the code walks `tdSales` and, for each entry, adds every `lstSales` element whose `ItemId` equals that entry's `ItemId`. The results go into `tmpList` in one place and `lstDetail` in the other. If two entries in `tdSales` share an `ItemId`, the same `SalesDetailMaster` objects get added once for each of them. That duplication then flows into the `foreach (var td in tds)` loops that follow.

The smallest fix is to skip elements already collected by adding `!list.Contains(p)` to the `FindAll` predicate. This keeps the ordering and shape of both spots. `Contains` uses default equality, which for `SalesDetailMaster` is probably reference equality unless the class overrides `Equals`; that is worth checking. Reference equality is what I want here, because the same instances get re-added.

An alternative is to dedupe the `ItemId`s before looping, which would be cheaper. Still, I'll keep the fix local and identical in both methods.

A test should use two `tdSales` entries with the same `ItemId` and check that each matching detail appears exactly once.